The handrails on the club's front steps slope the wrong way. The steps drop from the porch down to the ground, but each rail climbs as it moves out from the porch, so it cuts across the stairs instead of following them. The rails should fall away from the porch with the steps and stay about the same height above the stair line from the porch top to the ground, so the entrance reads as a proper stairway.

Each rail is a cylinder, and a cylinder's long axis is its local up. Rotating it about X by an angle θ sends up to (0, cos θ, sin θ). The stairs run toward +z, from porchEdge to StairsEnd, and drop by `drop`. With the tilt at 90 − pitch, the axis comes out as (0, sin pitch, cos pitch), so y rises as z grows and the rail climbs outward. Tilting by 90 + pitch instead gives (0, −sin pitch, cos pitch), which descends along the run. A cylinder is symmetric end to end, so −(90 − pitch) would also work. I'll keep the 90 ± pitch form and fix the sign, and update the comment so it says "plus".

The rail's centre at y 0.9 − drop·0.5 and z porchEdge + run·0.5 is already the midpoint of the line 0.9 above porch top to ground, so position, length and the two end posts stay as they are. Only the rotation is wrong. Rails exist only when drop > 0.45. The test has to find a rail, so I still need to check that the club build it uses has a drop above that. The test should pick the rail out by its thin x scale of 0.05, a y scale above 0.5 (the posts are 0.45), and |x| = 1.5. It should then assert that the rotated up vector has y·z < 0, meaning the rail goes down as it goes out.